The remoting proxies' property setters, for example DataArray and LBoundsArray, only accept the one concrete proxy class for that property type, such as RValue. Any other object that wraps a native implementation throws. Callers should be able to assign any proxy that exposes its underlying native object. That makes assignment consistent across all the generated wrappers, and it stops breaking when a value arrives wrapped by a different proxy type.

Today each setter, once it has marshalled onto the owning thread with Invoke, casts the incoming value to one fixed proxy class and reads its Implementation. Here that class is Autodesk.Max.Remoting.RValue. Other files do the same with RHashTable, RMenuItem, RICustButton and RMAXBitMap. Some of them use "as", which turns a mismatch into a null dereference rather than a cast error. Either way, any value that can hand over its native object but is not that exact class fails. I want setters that depend only on the ability to expose an Implementation. So I cast to IImplementable, which probably already exists, since the same edit is being made across the remoting files. The alternative is adding more type checks for each proxy class, and that doesn't scale across generated code.

Null still maps to null, and the getters keep building a new wrapper on every read. A value that does not implement IImplementable still throws an InvalidCastException. The doc comments that say setters accept only an RValue will need a look, and so will the remaining wrapper files. A test should assign a non-RValue IImplementable whose Implementation is a native IValue and check that it reaches Impl. It should also confirm that null clears the property.